When a saved game loads an exo pod with empty system slots, such as no reactor or a missing weapon, the pod's specialty tooltip and related stat displays crash. They should skip the empty slots and still show the remaining weapons and stats. Saves with partially stripped pods must stay viewable and playable.

SpecialtyTooltip walks Systems in two places, once through ParentGameEntity and once through ParentExoPod. Each time it calls System.TypeData.GetIsWeapon() straight away to filter for weapons. A save with an empty slot loads that entry as null, so this dereference throws before anything is drawn. The same assumption probably runs through ExoPod's lookup helpers, its power and stat summing, the customization window and the ability code. All of these need the same null skip, or the tooltip will just fail one step further on.

I'll add the null check to the existing continue condition instead of compacting the Systems list on load. Slot indices carry meaning, for example the weapon index mapped to a system index, so removing entries would shift them. A test should null the reactor and the first weapon slot and then check several things: weapon index 0 now maps to the second weapon, the reactor lookup returns -1, power drops by exactly the reactor's base balance, max health is unchanged, and the customization window opens with the reactor slot hidden.